When a script asks for a key that this object doesn't recognise, or asks with a null key, and no fallback default object is set, the lookup currently breaks instead of answering. It should return null in that case. That way scripts can probe for unknown keys without failing.

ScriptGet matches the key's ToString() form against a fixed set of snake_case names such as "values". Anything else falls to the default branch, which wraps _scriptDefault with BFScriptInspectableExtensions.AsScriptInspectable and forwards the key. Nothing checks whether _scriptDefault is null first. So on an object without a default, an unknown or null key probably ends in a null dereference, either inside AsScriptInspectable or on the ScriptGet call made on its result. I'd want to confirm which one. The fix is to guard the fallback: delegate only when _scriptDefault is non-null, and otherwise return null. I'm keeping this local to ScriptGet rather than changing AsScriptInspectable, because other callers may depend on its current behaviour. I'll also update the doc comment to say that null comes back when there is no default.

The comment says ScriptIsSet and ScriptTryGet must stay in step with this key list. They probably fall back to _scriptDefault in the same way, so I still need to check whether they need the same null guard. A test should cover these cases:
- an object with no default, given an unknown key, returns null;
- the same object given a null key returns null;
- a known key still returns its value;
- with a default set, unknown keys are still forwarded to it.